On the MA health insurance page, changing the answers to the two affordable-health-insurance radio groups (the private one and the government one) does nothing to the rest of the form. The page should respond to each selection and show the right state when it first opens.

During setup the page wires click handlers for cmdHelp and cmdJALVOTIXSaveandContinue, but nothing listens to rdoMaAffordhlthInsuPrInd or rdoMaAffordhlthinsuGovtPrInd. Whatever should react to those answers, probably showing or hiding dependent fields, never runs. I plan to attach ValueChanged handlers for both controls in the same event-wiring region, next to the existing handlers. I also call the private-insurance handler once right after wiring, with a throwaway sender and empty EventArgs, so the page starts out matching the preloaded value. That keeps one code path instead of copying the show/hide logic into setup.

The handler bodies still need a look. They must not depend on the sender, since the initial call passes a bare object. I only trigger the private-insurance handler at startup. I should check whether it also covers the government group's state, or whether that one needs its own initial call. A test should load saved answers and check that the dependent fields match, then toggle each radio and confirm the page updates.